The viewer lobby view model has private names that mislead readers. The field behind MicActiveOnStart is named as if it meant "muted", so it reads as the opposite of what it stores. The backing field for GenerateTestCodeCommand breaks the naming used by the other command fields. The device-listing code puts speakers into a list named for microphones. The test invite code also carries a cast that seems redundant. Please tidy these names so the code says what it does. Nothing visible to users, no public property and no binding should change.

MicActiveOnStart is backed by a field called micMutedOnStart with a default of true. The public name and the default together mean the mic starts active, yet the field name says the opposite. Anyone reading the field alone could flip the logic by mistake. I rename it micActiveOnStart. The getter, setter and default of true stay as they are. GenerateTestCodeCommand is backed by generateTestCode, while the command just above it uses selectColorCommand. I rename the field generateTestCodeCommand so all command fields follow the same pattern.

In the device enumeration, one list, tempMics, first gathers capture endpoints for Mics. It is then cleared and refilled with render endpoints for Audio. The reuse itself is fine: ToArray copies the contents before Clear, so Mics keeps its devices. Only the name is wrong for the second use, so I call the list devices. I keep a single reused list and do not split it into two. Splitting would change more code than the confusion warrants.

In the test invite setup, InviteCode is assigned ShortGuid.NewGuid() with an explicit (string) cast. Dropping the cast only compiles if ShortGuid converts to string implicitly. I still need to check that ShortGuid defines an implicit conversion rather than only an explicit one. If it is explicit, the cast has to stay.

All public property names stay the same, so XAML bindings and outside callers are unaffected. SetProperty takes the field by ref, so the rename should not alter change notification. This is worth confirming if SetProperty derives the property name from the caller. Other conferencing files are getting similar renames in the same pass, so I keep the style consistent with them.

A test should check three things. MicActiveOnStart still defaults to true and raises change notifications when set. GenerateTestCodeCommand round-trips through its setter. Mics holds only capture devices and Audio only render devices after enumeration.